A member who opens another member's post for editing is already turned away, but submitting the edit form directly for that post is not refused. Deleting from the post list also relies on values the browser sends back. A member should only be able to change or delete their own posts. The attachment the server acts on should be the one stored for that post.

Today the edit page redirects a non-owner to the "nourl" message on a plain GET. Submit1_ServerClick, though, takes blogid from the query string and the existing attachment name from the blogupfile hidden field without checking either. The delete handler in the admin list likewise trusts its hidden blogupfile input. So ownership is never checked on the write path, and the old attachment name comes from the client. I'll add a helper on Conn that selects blogupfile by both blogid and bloguser. It returns null when no row matches, which means the post is not the caller's. Both handlers call it first. On null they redirect to "../message.aspx?mess=nourl" and stop. Otherwise they overwrite the hidden field with the stored value, so the existing file logic keeps working unchanged. A post with no attachment should come back as an empty string rather than null, so "no file" stays distinct from "not yours".

The test should have member x submit the edit form for someone else's post. It should assert the nourl redirect and that blogtitle in the database is still the original. It should also cover the owner posting a disallowed upload name ("README") and getting the extension alert. After that the owner reloads the page and makes a normal edit, so the ownership check does not get in the way of real edits.